Several files in the Privivio.IO native interop code declare a file-local alias that renames System.Int32 as "Binary" and then use it for Win32 error codes, buffer sizes, byte counts, offsets, FSCTL control codes and file flags. The name suggests raw binary data rather than a plain 32-bit integer, which misleads readers checking these values against P/Invoke signatures and the Windows API. Each file also has to repeat the alias. The goal is for these declarations to state their real type directly. Behaviour, including all numeric values, must stay exactly the same.

Right now each of these interop files begins with a using directive that aliases System.Int32 as Binary. The type is then used for the value from Marshal.GetLastWin32Error before it is cast to SystemResult, for bufferSize computed from Marshal.SizeOf, for the out result counts passed to DeviceIoControl, for the length out parameter of GetVolumePathNamesForVolumeNameW, and for dataOffset when entries are read from the NativeMemory buffer. In another file the FSCTL_TXFS_* constants and FILE_FLAG_BACKUP_SEMANTICS are declared as Binary consts.

The trouble is the name, not the behaviour. Binary makes you think of a byte array or blob, yet every use is an ordinary signed 32-bit integer. When I compare these locals with the native signatures, I have to remember that Binary means Int32 in each file. The code already mixes the two, as in the loop counter declared as Int32 next to Binary offsets, and the cast "(Int32)data.Offset" assigned to a Binary variable. That mix shows the alias brings no extra meaning.

I plan to drop the alias directive from each affected file and write Int32 wherever Binary appeared. One option would be a single global alias or a project-wide using, but that keeps the misleading name alive. Another option would be a real wrapper type, but that adds marshalling concerns and changes the P/Invoke surface with no benefit. I'll use Int32 and not the int keyword so the files stay consistent with their existing Int32 usage, such as the loop counter and the cast.

Since Binary was only an alias, the compiled types should come out identical, so marshalling and out parameter binding stay the same. The FSCTL constants keep the same hex literals, and all of them fit in a signed 32-bit value, including 0x02000000, so the const declarations still compile unchanged. The main risk is a missed occurrence. If I remove the directive from a file and leave a Binary reference behind, the build fails, which is a loud and easy error. If some file I don't touch keeps its own alias, it still compiles, since the alias is file-scoped. I still need to search the whole project for other uses of "Binary" so the cleanup is complete, and to make sure no real type named Binary exists that a leftover reference could bind to by mistake.

What has to change is the error-handling blocks in the file-open helpers, the volume path lookup, GetTransactions, GetTransactionFiles and GetResorceManagerInfo in this file, the miniversion code in another file that reads a result count, and the constants region in a third. The SystemResult switches, buffer sizing, and the offset walk that moves through entries by each entry's Offset are not changed.

No new behaviour needs testing. The compiler verifies that every Binary reference is gone. Beyond a clean build, it's worth keeping or adding a check that the FSCTL constant values and FILE_FLAG_BACKUP_SEMANTICS are unchanged, and, where the environment supports Transactional NTFS, running the transaction listing and resource manager queries against a volume root to confirm the results match the earlier results.